A relation whose kind is never set currently has no value of its own in the document kind enumeration: 0 means "no kind", and every existing member already stands for a real document kind. We need a distinct, combinable kind that relations get by default, so unclassified relations can be recognised and filtered like any other kind.

Dokumenttyp is a [Flags] enum where each member is a distinct power of two, with no zero member, so 0 means "no kind". The highest member is SPEZIALANALYSE at 67108864, bit 26, and the comments say the next free value is 134217728. A default for a relation's Typ (BaseDetail.Typ, probably part of the new IDetail/BaseDetail relation model) cannot be 0, because 0 can't be tested with HasFlag or &. Reusing an existing member would make the default indistinguishable from a real kind, which the enum's own comment warns about. So I add Uninteressant at the next power of two, 134217728 (bit 27), documented as the standard type of a relation.

Both doc comments have to change with it. The summary now names 134217728 as the largest value and leaves bits 28 to 30 free. The note on SPEZIALANALYSE now points to 268435456 as the next value. I still need to look at whether anything stores or compares these values elsewhere, such as database columns or switch statements, and update it. A test should pin down that every member is a distinct single bit, and that Uninteressant equals 134217728 and doesn't overlap any other member.